In the travel-order document form, the advances dialog opened with "Akont." does not show the current order's advances. It lists payments without tying them to the open document, so a user can see other orders' advances, and a new advance is not recorded against the order being edited. Also, after an order is saved and printed, the advances grid still holds the previous order's advances when the form resets for the next document. The dialog should list and record only the open order's advances, and the form should start clean for the next order.

When the advances button is pressed, the code builds a SifrantF4 over the PLACILA table with sNadSif set to an empty string. That parent key is probably what filters the lookup and fills in the owning document on new rows. Because it is empty, the dialog is not scoped to the document. Separately, the post-print reset in the Izpis section clears _objPostavkeDT and the hitext fields, but it never touches _objAkontacDT. So the advances binding keeps the old order's rows after "Shrani+Tiskaj".

The fix is small. I pass _sStevilkaDok as sNadSif, so the dialog lists this order's advances and new ones are stamped with its number. Then I clear _objAkontacDT next to _objPostavkeDT in the reset. Clearing the table there is consistent with how line items are already handled. It is also simpler than reloading the advances for an empty document number or rebinding the grid. I still need to confirm that SifrantF4 actually uses sNadSif both as the filter and as the default value for new rows in PLACILA. I also need to check that _sStevilkaDok is already set when the button is pressed on a freshly opened document.

For edge cases, an order with no advances should open an empty dialog rather than one filled with unrelated payments. A document that is saved without lines should still go through the reset, so the advances table is emptied. After the dialog closes, _objAkontacBindingSource should reflect the advance that was just saved.

For the test, I insert a PROMET row numbered 2024X90000003, with NALOGA set to 'Akontacija' and the application set to "PN" with group "ADM". I open it through _OdpriDokument, click "Akont.", and record the dialog's binding count, which must be 0. In the dialog I add an advance with ZNESEK 70 and VALUTA EUR, save it, and cancel. Then I assert two things: the PLACILA row with ZNESEK=70 carries STEVILKA 2024X90000003, and the form's advances binding holds one row. Next I run "Shrani+Tiskaj", answering the message box with Yes and cancelling the print choice, and assert that the advances binding count is 0. The Finally block restores _gsAplik and _gsUporSkup and deletes the PLACILA and PROMET rows it created.